The launcher starts its two companion tools, bradaLor and garbeLio, by gluing the working directory to a hard-coded backslash path. This breaks on systems whose separator is not a backslash, and it gives a doubled separator when the working directory already ends in one. Both launches need a path that is built correctly on any platform.

In both launch sites the code sets WorkingDirectory to System.Environment.CurrentDirectory. It then sets FileName by appending a literal string such as "\\bradaLor\\net481\\bradaLor.exe". That literal assumes Windows separators, and it assumes the directory has no trailing separator. A root like "C:\" would give "C:\\bradaLor...". On a non-Windows runtime the whole thing becomes a single odd filename. I'll build the path with System.IO.Path.Combine from the working directory and the separate segments "bradaLor", "net481", "bradaLor.exe", and do the same for garbeLio. Path.Combine handles the trailing separator and uses the platform's separator.

I'm deliberately leaving the resolution base alone. The comments say it is the current working directory, not the executable's location, so the lookup behaviour stays as it is, along with UseShellExecute and the empty Arguments. I should still check the rest of the file for other concatenated paths. A test should pin down the resulting FileName for a working directory with and without a trailing separator.